The shared controls project no longer builds. The trade-method enumeration has had its member names changed, but the control that pre-ticks parameter checkboxes for each algorithm still switches on the old names. These are POV, TWAP, TWAPAdd, VWAP, ICE and Normal. Both of its switches need to refer to the members the enumeration now defines. Each algorithm must keep ticking exactly the same checkboxes as before, in both the single-basket and mixed-basket paths. This matters because a wrong mapping would not fail loudly. It would quietly pre-select the wrong parameters for users.

This control has two switch statements on TradeMethodType. The first, in the creation path, ticks only the buy-side boxes of the chosen algorithm. For example, POV ticks ck_POV_Depth, ck_POV_Radio and ck_POV_Inter. VWAP is the only one that also ticks the begin and end date boxes. The second switch runs on MethodType in the other branch. It ticks every other algorithm's boxes and leaves the chosen algorithm's own boxes unticked. Normal is the special case there, because it also ticks ckTwapAddRunVol and leaves ck_Nml_PriceType alone. Both switches name their cases with the old members, and those no longer exist on the enum.

The comments beside these switches already speak of kPov and kNormal ("e.g. POV under kPov", "kNormal is the only case..."), so the intended names are clear for those two. The enum now spells the rest as kTwBorder for TWAP, kTwafinalAdd for TWAPAdd, kVwBorder for VWAP and kTwabco1 for the iceberg algorithm. The 冰山算法 comment on that case is what pins ICE to kTwabco1. The names are unclear on their own. That makes the mapping the real risk, because TWAP and TWAPAdd, or TWAP and VWAP, could easily be swapped.

I will do a pure rename of the case labels and touch nothing inside the case bodies. I could reorganise the switches into a table keyed by method type, since both switches repeat the same checkbox arrays. That would change far more than needed, though, and would make this edit hard to check against the enum. Keeping every foreach array byte-for-byte identical means the only thing to review is the six label mappings.

For edge cases, each old member must map to exactly one enum member, and no two cases may collapse onto the same value. If they did, the compiler would reject a duplicate case label, which at least catches one class of mistake. A wrong but distinct mapping would still compile, and it would tick the wrong group of boxes. TWAPPLUS, VWAPPLUS and YMD do not appear in these switches, so they keep falling through to whatever default handling exists. I should confirm that stays the case.

Other files in the project also switch on TradeMethodType, and use related enums such as MonitorPriceType and BasketPostionExcuteType. They need the same treatment, each matched to the member it actually means. They do not necessarily use the same spellings as this file, so I will check each against the enum definition rather than copying this mapping across. Anything else that names these members probably needs a look too, such as saved settings keyed by the enum in mySettings, or string conversions.

A test should fix the behaviour per method type in both paths. In the creation path, selecting each algorithm should tick exactly its own listed boxes and nothing else. In the second switch, each algorithm should tick every other group and leave its own untouched. That includes ck_TWAP_CheckMinVol in the cases that tick it, and ckTwapAddRunVol only under kNormal. Comparing these sets against the previous behaviour would expose a swapped mapping that still compiles.